The service's database context does not fit the current Entity Framework Core. The presence view is still declared through the old DbQuery mechanism. AghasDoor, PersonDoor, PersonGruppe and PersonAuthCode are keyed on Id, but their rows are identified by a string cid column. As a result, creating door, group-membership and auth-code rows does not work as it should. The context needs to build and map correctly so the program can run end to end against a real database, including from integration tests.

Today the context exposes vPresence as a DbQuery, the pre-3.0 way of mapping keyless read-only types. That API is obsolete and probably no longer available on the EF Core version the project is moving to. The modern equivalent is an ordinary DbSet plus HasNoKey() in OnModelCreating. With that, the view keeps the behaviour the doc comment promises: no tracking, no saving, no Find. I keep the property name and the trailing "//Query" marker, so callers that read vPresence probably need no changes. Still, any uses of the old Query<T>() API elsewhere need a look.

The second problem is the keys. OnModelCreating keys AghasDoor, PersonDoor and PersonGruppe on Id, but their identity is the string Cid. PersonAuthCode spells the same column cId, so its lambda has to use that exact casing. Relying on convention instead would not help, because EF only picks up Id or TypeNameId, not Cid. So I name the key explicitly per entity. AnwesenheitGruppe and Zutrittsmeldung stay on Id, and Freifelder stays on convention. The summary comment needs to say so.

The test fixture inserts an AghasDoor with Cid set but no Id and calls SaveChanges. That should pin down the key mapping: it must insert without EF demanding a value or generating one for a non-existent Id. A test should also query vPresence and get rows back without a key error at model build time.